The grid-snapping code in the export move logic sets a grid size of 20, then calls GetGridSize once and throws the result away, then calls it again and overwrites the 20. The same pattern appears where gridSize is set. This confuses readers into thinking 20 matters. The grid size should simply come from the environment, with no change in behaviour.

Right now `grid` starts at 20 and `AppEnvironment2.Instance().GetGridSize()` is called once as a bare statement, its result ignored. A second call then overwrites the 20. So the 20 is never used, and the first call does nothing useful unless GetGridSize has side effects, which I still need to check. The comment spends its words explaining that the environment value overrides the 20, which is itself a sign that the code is misleading. I'll declare `grid` directly from a single GetGridSize call and keep the warning that a grid of 0 makes the `%` produce NaN. I'm not adding a guard for 0 here, because that would change behaviour and belongs in a separate task.

The other file has the same shape with `gridSize` and `Convert.ToInt32(20)`, so I'll fix both places together. Behaviour should be identical. A test should pin down that the snapped delta matches the documented example, where minLeft is 13, offset 30 and grid 20, giving a delta of 27. The test should get grid 20 from the environment, not from a hardcoded default.